The countdown hard-codes 90 seconds in three places: the starting display, the timer start, and the remaining-time calculation. The same goes for other tuning numbers across the game. Designers want the time-limit length set in one shared place, so changing it cannot leave the display and timer out of sync.

Right now TimeCountDown writes the literal 90 in three places. Start calls setTime(90). begin passes 90 to timer.startTiming. onProgress computes the seconds left as 90 * (1-p), since p runs from 0 to 1. If someone edits only one of these, the timer and the label stop agreeing. For example, the countdown could run for a different length than the label shows, and the "s <= 10" warning would fire at the wrong moment.

The same kind of cleanup is happening in Controller, Move, Bottle and PlaneSlide, where prices, plane sizes, speeds and force caps move into a shared Constants.Value. So I'll read the time limit from Constants.Value.TIME_LIMIT in all three spots rather than adding a field on this component. A per-component field would split the value off from the other tuning numbers. The onProgress comment still uses 45 seconds as its example for p = 0.5, which only holds while the limit is 90. I'll leave the 10-second warning threshold alone. A test should check that the first display, the timer length and the time left at a given p all come from the same value.